The overpay and change rule for payments is written out twice, once in the checkout form and once in a second payment form. Cash (RMB) may exceed the unpaid amount, and the excess becomes change. Any other payment way is rejected with "不能大于未付金额". The payment-flow record is also built by hand in both forms. Because the copies can drift apart, the two forms could end up handling change or rates differently. One shared behaviour is wanted.

Right now this form's add-payment method looks up the pay way and decides on change when aAmt exceeds UnPayAmt. Only COIN_RMB may overpay, with lChange = aAmt - UnPayAmt. It then fills a PayflowInfo by hand: coin_no is RMB, coin_rate is the rate or 1 when the rate is zero, and convert_amt is aAmt minus the change. The other payment form does exactly the same thing with FormCheckOut.COIN_RMB. I'm moving this into a static PayBLL.NewPayFlow(payWay, amt, unPayAmt) that returns null when a non-cash way overpays. I could have returned an error string or thrown instead, but null keeps both callers simple: each one still writes its own message to its own label (lhLabel5 here, labelMessage there). The check compares aPayWay.pay_way, the pay-way code, with COIN_RMB, the same comparison the callers make today.

After the call, mPayedAmt grows by lPay.convert_amt, and the change display reads lPay.chg_amt. The order changes slightly here. The overpay rejection and the PayflowInfo creation now both happen before the VIP score check, though the rejection itself still comes first, as before. Building the object earlier has no side effects, so the result is the same. A test should pin down a few cases. Cash overpay should give chg_amt equal to the excess and convert_amt equal to unpaid. A non-cash overpay should return null. An exact payment should give zero change. A zero rate should map to coin_rate 1.